When a change request's object is rejected, the pending child requests are sometimes not carried into the request data the rejection builds. This happens because only rows whose status is exactly "0" count as pending, while the SQL treats null, empty and zero all as pending. The reject update is also scoped only by CR and object ID, so it can touch requests for another object type that shares the same ID. Pending-status handling should be consistent, the reject should affect only the intended object, and the reason dialog should be released once it closes.

Right now the loop that fills INPUT_CR_REQUESTS from oChild keeps a row only when oChild[i]["REQUEST_STATUS"].ToString() equals "0". The UPDATE statement in the reject path, though, treats a request as still open when REQUEST_STATUS is null, 0, or an empty string. A DBNull status turns into an empty string through ToString(), and a value with stray whitespace is never equal to "0". So rows the database considers pending get dropped from the dataset, and the two parts of the same operation disagree. I want the in-memory check to match the SQL: accept DBNull, accept a value that is empty after Trim(), and accept a trimmed "0". I check DBNull explicitly instead of relying on ToString() so the intent is readable. I'm not changing the check to parse an integer. Comparing strings keeps the existing style and avoids exceptions on odd values.

The reject UPDATE filters on CR_ID and OBJECT_ID only. If the same CR holds objects of different types that share an OBJECT_ID, rejecting one also rejects the other's pending requests. I'll add OBJECT_TYPE = oDrParent["OBJECT_TYPE"] to the WHERE clause. It is concatenated the same way OBJECT_ID already is, which assumes the value is numeric. I still need to confirm that the CR_REQUESTS table has an OBJECT_TYPE column and that oDrParent carries it. I should also check whether the parallel statement in the path around line 223 needs the same scoping.

Both places that open frmReqRejRes construct the form, call ShowDialog, and never dispose it. A modal form shown with ShowDialog is not disposed when it closes, so each reject leaks a form and its handles. I'll dispose it on the cancel branch before returning. On the OK branch I'll dispose it only after reading RejectReason, since that property reads from the form. A using block would be tidier, but I'm leaving the early-return structure alone and just adding Dispose calls. This keeps the cursor and oTools.Msg() handling unchanged.

For testing, three things need pinning down. Child rows with a null, empty, whitespace or "0" status should all land in INPUT_CR_REQUESTS, and a row with any other status should not. Rejecting an object should change only requests whose OBJECT_TYPE matches, leaving requests for a same-ID object of another type pending. Cancelling the reason dialog should return without updating anything, in both reject paths.